Some entity-wrapper view models, InspectionComponentMappingViewModel among them, are each kept as one large class that holds every property. Some members, such as IsApplicableForVessel, need to live apart from the rest of the class. The class should be able to span more than one source file while bindings and dirty tracking work exactly as they do now.

Today InspectionComponentMappingViewModel is a single non-partial class over BaseEntityWrapper<InspectionComponentMapping>. Its IsApplicableForVessel getter returns Entity?.IsApplicableForVessel, so it gives null both when there is no entity and when the flag is unset. The setter does nothing without an entity. With one, it compares using Object.Equals, so null and false count as different. It stores the value and calls AddConditionalIsDirty only when the value changes, and it raises PropertyChanged on every set. I am marking the class partial and taking this property out of the main body. It probably moves into a companion partial file, the same way several other view models are being split.

Keeping the member as part of the same class means callers and XAML bindings see no change. Routing it through the base wrapper or a separate helper would change the API. Every part of the class has to be declared partial and in the same namespace, any part that names a base class must name the same one, and the property must end up defined exactly once. The moved code has to keep its semantics exactly. A test should check four things: without an entity the getter returns null and the setter is a no-op; the first false written over an unset flag marks the record dirty; a second false does not; and PropertyChanged fires on each set.